The alarm-table wizard in the visual editor adds a toggle button for each chosen action. To do that it needs a fresh instance name for every new element, but today the visualisation cannot supply one. Without it, added buttons could clash with names that elements of the visualisation already have.

Today the visual object exposes its element list through VisualElemList, but it offers no way to pick a free instance name. The editor has UniqueId, which yields a free numeric Id, but that is not a name. The wizard creates one button per chosen action, so it probably asks for a name each time after adding the previous element. That means the name has to be computed fresh from the current elements on every call, not cached. I collect every element's InstanceName into a set, compare ignoring case because name lookups elsewhere also ignore case, and return the first GenElemInst_N, counting up from 1, that is not taken. Gaps get reused, which is fine.

The wizard code and the generic element's toggle inputs belong to the same work. The test should pin down that two buttons added in a row get distinct names, and that a name already used with different letter case is skipped.